The RV5 rule interface types (StiffenerFinalResults, HotSpotGeneral, GlobalData, ListHotSpotGeneral and the rest) now sit under a shorter namespace, RuleInterfaces.MELVENIX_RV5. Scripts still refer to the old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 path, in using directives and in fully qualified parameter and variable types, so they no longer resolve. The permissible K-factor search script has to build against the new namespace and keep every method signature and behaviour the same. The clutter of using directives it never uses should be dropped too.

This script drives the iterative search for permissible Ka and Kb factors. RunLinkCompiled declares its local result holders as fully qualified MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 types and initialises them to null: stiffenerFinalResults, hotSpotGeneral, conversionStiffenerResult, the three hot-spot lists and pressureDataArray. It then passes them by ref into the diagram nodes Reset_parameters, Call_CDNV_RV5_Fatigue_FatigueAnalysisForHotSpot_190001 and Evaluate_run. All of those nodes spell out the same long namespace in their parameter lists. The file also has a using for MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, and several other usings that look like leftovers.

The need comes from the interface types moving to RuleInterfaces.MELVENIX_RV5. The old prefix is written out dozens of times in this file, so every occurrence has to change. Changing the using directive alone would not be enough. The neighbouring RV5 scripts are getting the same treatment, which keeps the scripts consistent.

I could rely on the new using directive and shorten the parameter types to bare names like StiffenerFinalResults. I'd rather keep the qualified form, RuleInterfaces.MELVENIX_RV5.X. These signatures follow the diagram-node generation style, and names like GlobalData or HotSpotGeneral could plausibly clash with types in the Nauticus or BRIX namespaces that are still imported. Keeping the qualification avoids that ambiguity, and it keeps the text a mechanical swap of the prefix with nothing else touched. A namespace alias would be another option, but it would stand out from the sibling scripts.

For the usings, I'm removing GALDALOR.ShipRules.RuleServices, MELVENIX.ShipRules.RuleInterfaces, GALDALOR.ShipRules.RuleInterfaces, GALDALOR.Nauticus.Hull.FatigueComponent, Allegro.Core and GALDALOR.Brix.Units. The bare MELVENIX.ShipRules.RuleInterfaces import has to go regardless, since the types no longer live there. The others need a check before I drop them, because this file still uses FatigueStiffener, ComApiUtilCommand, PrescriptiveRelativeDeflections, RuleErrorList, IRuleService and TaskDiagramBase. I'll confirm that each of these resolves through System, the Hull Model and CrossSection namespaces, ShipRules.Common, Allegro.TaskExecution, SinglePanelFatigueModel, BRIX.Rules or the new RuleInterfaces namespace. If FatigueStiffener, for example, really lives in FatigueComponent, that using has to stay. The compiler will tell me quickly.

One edge case is a nested namespace called RuleInterfaces somewhere under GALDALOR or Scripting, which would capture the partial qualification. The file-scoped namespace is Scripting, so a Scripting.RuleInterfaces would shadow the new root namespace. That probably doesn't exist, but it's worth a search. The call into CDNV_RV5_Fatigue_FatigueAnalysisForHotSpot.RunLinkCompiled passes these locals by ref. Its parameter types must match exactly, so that script must be migrated too, and it probably is part of the same sweep. Any caller of this RunLinkCompiled that passes GlobalData or ListEnumCSRHFatLoadCases also needs the new types.

Behaviour does not change at all. The iteration logic, the adjustment bounds and the reset of the out values all stay as they are. So the test is a build of the whole scripting project with no unresolved type errors, plus a regression run of the permissible K-factor calculation on an existing hot spot. That run should give identical Ka_permissible and Kb_permissible values. It would also confirm that the ref-passed result objects still reach the hot-spot fatigue rule with the right types.